Several local variables in the screen audit code have names that say the wrong thing or nothing at all. The flag that marks an overlap as allowed is called `routed`. The list of audit check results is called `api`. The event handler dictionary in the script scan is called `item0`. Anyone reading the overlap rules or the check assembly has to work out what these names mean, and can misread them. The names should say what each value holds. The audit output must stay exactly the same: the same checks in the same order, the same messages and the same counts.

The overlap pass in the grid check builds one boolean from a chain of conditions. Either item is an overlay or a mirror. Both kinds are shapes. An `HmiRectangle` comes first and `Inside(b, a)` holds. Or both items have view sets and those sets do not overlap. When the boolean is true, the pair is counted in `skippedOverlaps` and skipped. Otherwise an "overlaps … move one of them apart" finding goes into `buckets[3]`. The boolean is named `routed`, but nothing is routed anywhere. It says the pair is exempt from the overlap rule, and the comment above it already talks about the rectangle exemption. I want the name to match: `exempt`.

Further down, the results of `Audit.Check` and `Audit.Skipped` for S1 through S9 are collected in a list called `api`. That name suggests something external. The list holds the check entries that later become `list`, and `list[2]` is where `skippedOverlaps` gets attached. `checks` describes what it holds. In the tag/script scan, the inner loop over `events` uses `item0` for each handler dictionary, and its `"script"` entry is matched against `ShowsItem`. The name `item0` only avoids clashing with the outer `item`. `handler` also avoids that clash, since C# will not let a nested loop variable reuse `item`, and it says what the value is.

This is a pure rename. I am keeping the logic as it is. That includes the order in which checks are added and the `list[2]` lookup, whose comment already warns that it depends on that order. Changing how the S3 entry is found would be a behaviour change and belongs in separate work. A rename-only pass is easy to review because every changed line should read the same way apart from the identifier. The same clean-up runs through other files in the project, such as `byte_`, `stationIds`, `before`, `acts` and `ints`. The one most worth noting is the watch-table code, where the local behind "removed" has the meaning of "removeNotFound". Keeping this file consistent with those is part of the point.

The risk in a rename is reaching past the identifier. String keys must stay untouched: `"kind"`, `"events"`, `"script"`, `"skippedOverlaps"`, and the check titles. None of the renamed locals is serialized, so the output keys do not depend on them. I also need to confirm that `exempt`, `checks` and `handler` do not already exist in the enclosing method scopes. A clash would either fail to compile or, worse, bind to another variable. I should check this in the full method, not assume it.

The `Cast<Dictionary<string, object>>()` on the list keeps working unchanged, because only the receiver's name changes. The `foreach (Match hit …)` body continues to use the handler's script the same way. Every reference to the old names must be updated, including both uses of `item0` in the ternary. Otherwise the build breaks, which at least makes the mistake obvious.

A test should pin down that the audit output is identical for a screen that has exempt overlaps, non-exempt overlaps and event scripts. It should check the same findings in `buckets[3]`, the same `skippedOverlaps` value attached to the S3 entry, the same check order and titles, and the same S7 tag count. One screen per exemption branch would also guard the overlap conditions against future edits.